The city scene built for the test game has no explore building. There is nothing to tap to open the PvE stage list, and no way to go from an explore stage to the expedition panel and on into that stage's battle. The scene should have a touchable explore building. Tapping it should list the stages as open and locked rows, each with a name, level, action-point cost and condition. Choosing an open stage should bring up the expedition panel so that sending an army loads the battle. This matters because the explore path through PvE can't be tested until this exists.

Right now the expedition panel is built inline at the end of the chapter-list setup. That code creates the ExpPanelCtrl on "mailPanel", adds an AudioSource, gives it the "exp army" and "exp general" row prefabs, and drops them. Explore needs that same panel, so I'll move those lines into a small ExpeditionPanel method and call it from both places instead of copying them. The scene construction list also needs an Explore() call after CampaignTasks(city). One thing still needs a look: whether PanelOn is fine being asked for the ExpPanelCtrl a second time in one scene, or whether it leaves two copies around.

For the building, I'll create a root with UIButton3D and AudioSource. I'll keep it inactive while I add PVEExploreCtrl and fill in what its selectPivotPrefab and namePanelPrefab need: a Renderer on the pivot, and a BillboardCtrl plus a "name" SpriteText on the name panel. Then I'll activate it, so its start-up code runs against a complete object. This only works if those two fields already hold objects right after AddComponent. That probably comes from how the table fills GameObject fields, and I should confirm it. The stage panel goes on "contentPanel" with open and locked UIListItemContainer prefabs. Both row types get the same parts: "name", "level", a "count" under "cost AP", and a "count" under "condition", each with a SpriteText. They also get an "icon" with Renderer and SimpleSprite, and a "background" UIButton that takes the tap. A path like "cost AP/count" reuses the parent child if it already exists rather than making a duplicate. Then both prefabs are dropped.

The test should walk the whole path. Tap the explore building, then read "Bandit Camp" from the first open row's name. Tap that row's background, set the first army slider to half, and tap expBtn. Then check that level 4 loads with "self-Spearmen" present, PVEBattleManager.expType is 6, no PVEGoalPanelCtrl conPanel appears, and the commander is left with 14 action points.